Two spots in the performance patch file read poorly. In one place, props read from an entry are typed as PieceRenderBatchPatch.Props even though the surrounding code is already inside that scope. In the debris-spawning loop, the object built for each fragment is called simply gameObject, which is easy to confuse with Unity's component property of the same name and does not say what the object is for. The code should say what it means, and behaviour must stay exactly the same.

The first spot checks why an entry cannot be batched. It calls ReadProps(e.W) and keeps the result in a variable typed PieceRenderBatchPatch.Props, then returns "material values" when props.Unknown is set and checks props.Transient next. This code probably sits inside PieceRenderBatchPatch or a nested scope where Props resolves to the same type, so the prefix is only noise. I will drop it and write Props. Before I do, I need to confirm that no other Props type in the file or in an imported namespace would win the lookup, because a different type there would change what compiles.

The second spot is the loop that builds debris from each MeshFilter. Each pass whose filter has a mesh creates a fresh GameObject held in a local named gameObject. It sets the layer to frag, copies position and rotation, scales lossyScale by 0.9, adds a MeshFilter and MeshRenderer, zeroes _RippleDistance and _ValueNoise through MaterialMan, adds a Rigidbody and a BoxCollider, puts the body into parts, and triggers TimedDestruction with Random.Range(2, 4). In code that also touches filter.gameObject, a local called gameObject can be misread as a component's own object. I prefer renaming it to debris over pulling the setup out into a helper. The rename makes the intent plain and changes nothing else: every use moves to the new name, and the calls, values and comment on the 2-or-3-second lifetime stay as they are.

Both changes only affect how the code reads, so no new test is needed. Any existing test or in-game check should still see debris on the frag layer with a Rigidbody and collider, gone after 2 or 3 seconds, and the same "material values" reason for unknown props.